The pin-station test caches the station's art itself before pinning, so it never checks that the app does this on its own. The app should cache a station's tile art when the station is shown, and offer pinning only once that art is cached.

Today the test blocks on CacheImageAsync(shown.StationModel.ArtUrl).Result and asserts that it returns true. It then runs PinStationCommand. That means the test does the caching, and the app's own path is never exercised. In the view model's constructor I plan to call CachedImageHelper.CacheImage(StationArtUrl, ...). Its callback raises CanExecuteChanged on PinStationCommand through the DelegateCommand cast, so the command is asked again once the art is cached. I still need to check that PinStationCommand's CanExecute actually depends on the art being cached. I also need to check that the cast holds for every construction path. Because the constructor runs for now-playing tiles too, they trigger caching as well.

The test should wait, using StationsApp.Until, for PinStationCommand.CanExecute(null) to become true. It should not force the cache. After that it asserts CachedImageWorker.IsCached on the art URL and then pins. This covers both that the command becomes available and that the art really is cached, and not just one of the two.